In the example scene setup, the track mesh renderer is given only the steel material. Rail geometry that uses a second material slot (wood) therefore renders without its material. The track should show both its steel and wood parts correctly, and use the same wood material the supports use.

Right now the setup assigns a single material, steel, to the track's MeshRenderer via sharedMaterial. The supports output renderer gets three materials: steel, concrete, and a wood material created inline with Mat. The rail mesh probably has two submeshes, steel then wood, so the second submesh has no material bound and renders incorrectly or not at all. I want to give the track renderer a materials array in slot order, steel and then wood. I also want to create the wood material once and share it with the supports, instead of calling Mat("Wood", ...) twice and ending up with two separate but identical material instances. Sharing it means a tint tweak applies everywhere.

The slot order is the risky part. Rails are steel then wood, and supports are steel, concrete, wood. I'll leave a short comment stating this, because the indices don't match between the two renderers. I should check that the rail mesh builder really emits its submeshes in that order. A test could assert that the track renderer has two shared materials and that the wood material is the same instance on both renderers.